The pack chest on the missions map never becomes claimable when it should. Once a player wins every mission before the chest, the map still doesn't offer it, so the chest reward can't be collected. The chest should be claimable exactly when the missions before it are completed and it hasn't been claimed yet. Claiming it should pay out through the server.

Right now `IsComebackComping` takes a challenge uid and looks the pack up with `FindPackByChallengeUID`. It then returns `IsChallengePackCompleted(pack.UId, true, celebrateCurrentCompleted)`. The `true` argument probably means the check counts the last entry, the treasure mission, as well. If so, the answer only turns true after the chest itself is passed. That is the wrong moment for "can be claimed", and nothing ever says the claim is still pending. The method name is unclear, but the callers use it as "the chest is ready". The question really belongs to a pack, so I'm changing the parameter to a pack uid and resolving it with `GetChallengePackByUID`. The new condition is that the missions before the chest are complete (passing `false`) and the last challenge's uid is not yet in `passedChallenges`. Once claimed, the chest stops showing as claimable.

Every caller has to pass a pack uid now instead of a challenge uid, and I still need to go through them. I also need to check what `IsChallengePackCompleted` does with an unknown pack uid, because `pack` is dereferenced after it. The mission test should pin down the full path. Win the third mission with `SetCompleted(102, 1)`, claim through `MissionMapReward` `SM_ClaimReward`, and check that the server-backed balance rises.